Two runtime behaviours differ from standard semantics. When `__index` or `__newindex` points to another table whose own metatable has a function handler, that handler receives the original table as its first argument instead of the table that holds it. As a result, `rawget` and `rawset` inside it act on the wrong table. Separately, `local v = 0/0` gives `v == v` as true. Both should match the usual Lua behaviour.

In the chained lookup, the loop walks `current` along the `__index`/`__newindex` chain. When it reaches a function handler, it calls `DoCallMetaEvent(handler, self, table, ...)`, so the handler's table argument is always the starting `table`. Lua passes the table whose metatable holds the handler, which is `current`. I will pass `current` in both the get and set paths. `self` stays the original table, and I will update the comment to say so. A function handler found on the first table behaves the same as before, since there `current` is presumably still the original table. The test should show that an `__index` function reached through P reads P's own `name`, and that a `__newindex` function reached through N stores into N and leaves `c` untouched.

`DoCompareEq` returns true as soon as both arguments are the same slot object. That is what happens when a local is compared with itself. For NaN that answer is wrong. I will keep the identity shortcut but skip it when `val1.IsNaN()`, so NaN falls through to the normal comparison, which probably returns false. A test for `v ~= v, v == v` on a NaN local should print true and then false.